When a tournament's epilogue preset is fetched, later runs of that tournament should still get the fetched challenges even if the server can no longer be reached. Otherwise a new run may start without the challenges the tournament requires.

The existing test starts the game against a test server and checks that the tournament screen shows challenges 1, 2, 8, 11 with epilogue level 4 and a page-gain modifier. That only covers what is visible right after the fetch. What it does not pin down is whether a run started later reuses the fetched preset. RunDataService.InitializeNewRun builds the run, and if it asks the server again, a dropped connection or a missing endpoint would probably leave CurrentRunChallenges empty or wrong. I want the preset that TournamentEpilogueApi.Fetch gets to be cached per tournament id, so that starting a new run reads from that cache.

The test I'm adding fetches for tournament 7, then removes "/api/tournaments/7/epilogue-challenges" from the server's files, so any second request would fail. It then builds a RunDataService with a RunModifierDataService, calls InitializeNewRun(7), and asserts that LoadedRun.CurrentRunChallenges equals 1, 2, 8, 11. This needs a using for Abrakam.Common.Runs. How the run service reads the cache still needs a look in the redirect code.